On the JifE1 panel, several pieces of behaviour never happen. Receive-byte labels RcvByte1 to RcvByte7 do not react when their text changes. Vts and VtStatus labels do not update dependent controls. The SlotS, SlotR and SlotQ combos do not react to text changes, and their lists are not rebuilt when they drop down. So users can see stale colouring and can pick conflicting slots. These handlers should run on the matching control events, as on the sibling panels. The lookup of the "E1Selected" datapoint should also pass an explicit first argument instead of leaving it empty.

JifE1 already has handler bodies for the behaviour it needs. RcvTestByte_TextChanged casts the sender to a valrevexLabel and works on it. Slot_Changed reacts to the three slot combos. SlotS_DropDown, SlotR_DropDown and SlotQ_DropDown work out what the other two combos have chosen before the list opens. Stat_TextChanged and Status_TextChanged respond to the Vts and VtStatus labels. None of these subs carries a Handles clause, though. Unless something calls AddHandler for them elsewhere, they are dead code, and that fits the symptoms: no recolouring, no list filtering, no status-driven enabling.

I plan to attach each sub to its events declaratively. RcvTestByte_TextChanged gets the TextChanged of RcvByte1 through RcvByte7. Slot_Changed gets the TextChanged of SlotS, SlotR and SlotQ. Each dropdown sub gets the DropDown event of its own combo. Stat_TextChanged gets Vts1 through Vts7, and Status_TextChanged gets VtStatus1 through VtStatus7. This matches how pTie and DS1Q wire their handlers. It also keeps the wiring next to the code, so a reader can see at a glance what fires each handler. AddHandler calls in a load routine would work too, but they scatter the wiring and are easier to miss. I also want to avoid touching the designer file by hand.

For Handles to compile, every control named must be declared WithEvents. It probably is in the designer partial, but I need to check all twenty-one labels and the three combos. I also need to search the project for existing AddHandler calls that point at these subs. If any exist, the handlers would run twice per event after this change, so those calls would have to go. The subs take sender As Object and e As System.EventArgs. That signature should fit TextChanged and DropDown, but I will confirm DropDown's delegate on valrevexComboBox.

There is a separate small fix in the routine that reorders IndicesArray and ValuesArray. It calls Unit.DatapointIndexByName with the first argument left empty. I will pass 0 explicitly. I have not checked the declared default of that parameter, and I cannot assume 0 behaves the same as omitting it. I need to look at the signature before relying on it. If the default differs, the explicit value changes which datapoint index comes back, and the ordering loop depends on that index.

Now that the handlers actually run, there are edge cases. Setting Text during form load will fire the handlers earlier than before, possibly before other controls are ready. Each body is wrapped in Try, so an error there is caught rather than crashing the panel, but it could still report errors at startup. Slot_Changed firing on every text change could cascade if it writes to another slot combo's text. SlotS_DropDown takes the value for another combo as -1 when nothing is chosen or the text has no comma, and that path should still produce a sensible full list.

A test should load the panel and set the text of one RcvByte label, then confirm that label's appearance changes. It should do the same for a Vts and a VtStatus label and check the dependent controls. It should open each slot dropdown while the other two combos hold values and check that the list excludes those values. It should check that each handler runs exactly once per event. Finally, it should confirm that DatapointIndexByName called with 0 and "E1Selected" returns the index the reordering logic expects.